The NPC setup code names its GameObject parameter "obby". This affects the base init, the init overrides in Goalie, CheerLead and BandMember, and NPC.Create. The name is unclear and reads like slang. Rename it to something self-explanatory so the NPC initialisation path is easier to read, with no change in behaviour.

Today NPC.Create takes a GameObject called obby. It adds the concrete NPC component to it, then calls init(obby, scale, spriteScriptType). The virtual init in NPC uses obby to attach the sprite script and pass it to Init. Goalie's override forwards obby to base.init and then places and rotates obby next to its goal. Nothing is wrong functionally; the name just hides what the object is. I'm choosing npcObject because every use is the GameObject the NPC lives on. BandMember also has a local called attackColliderObby, which I'll rename to attackCube to match the child it is found from, "Attack Cube".

This is a parameter rename only, so C# overrides don't need matching names to compile. Still, I'll change the base, all overrides and Create together for consistency. Any caller passing obby as a named argument would probably break, so I need a quick search for that. Behaviour doesn't change, so the test is simply that the project builds and that goalies still spawn at goalX ± 1.6 facing the right way.